The history-panel fade timing code is littered with redundant `(float)` casts on integer literals. `2*Time.deltaTime` and `6*5` already evaluate correctly. The casts make the fade schedule harder to read, so they should be removed without changing when or how fast panels fade or when the level loads.

The update loop adds Time.deltaTime to counter, then starts fading historyList[0], [1] and [2] once counter passes 6, 12 and 18. Each DecreaseFading call gets `(float)2*Time.deltaTime`. Once counter exceeds `(float)6*5` the loop resets counter and requests the scene load. Time.deltaTime is already a float, so `2*Time.deltaTime` promotes to float on its own. Comparing a float counter with the integer product 6*5 also promotes it to float, so the comparison still uses 30. The casts add nothing except noise.

I'm only removing the casts and leaving the thresholds, the rate and the reset-before-load order alone. The explanatory comments still match the behaviour. There is nothing else to update. Any check would only confirm that panels still fade at 2 units per second from their start times and that the load is still triggered past 30 seconds.